The stream base type is still referred to by an unclear name, zRnZ, across the codebase, including the two workbook stream-writing methods of z6pZ. Every reference should use the readable name OZStreamBase instead, so that signatures say what they accept and readers can follow the stream plumbing.

In z6pZ, WriteToStream and WriteToStream40 both take a zRnZ parameter along with a Hashtable export file map. WriteToStream40 writes a single-sheet stream from sheet 0 only. The name zRnZ says nothing, while the same abstraction is being renamed to OZStreamBase everywhere else. That includes XlsBook.WriteToStream, the XLSX writers built on zhrZ, StreamWritable.writeToStream, the PDF COSWriter and COSOutputStream, OZMemoryStreamView's base class, and an alias that used to point ZbStreamBase at zRnZ. I am only changing the declared parameter type of these two methods. The bodies stay the same, and so do the try blocks and the error behaviour described in the WriteToStream40 comment.

I could add a global alias so that zRnZ keeps compiling. That would leave two names for one type, so I am updating the signatures directly. Callers such as XlsBook probably pass their stream straight through and need no cast once they use the same type, but that still needs a look. Any remaining zRnZ references must be found, or the build breaks. Behaviour does not change, so a passing build is the main check. A test that writes a workbook to a memory stream and compares the bytes with earlier output would also confirm nothing changed.